The touch toolkit code does not line up with the names its other pieces use. The message filter calls a handler method under a name that no longer matches, and several classes cannot be spread across more than one source file. The code should build cleanly. Flagged messages should still reach the handler unchanged, and these classes should be extendable from separate files.

Right now `ForwardFlaggedMessage` in `TouchMessageFilter` passes the message and flag to `handler.ForwardFlag`. The handler's callback is meant to be `OnMessageProcessed`, so I'll call that and pass the same two arguments. I still need to check the handler type to confirm the method exists with that signature. I don't want to keep a `ForwardFlag` alias around, because two names for one callback would invite drift.

I'm also marking `TouchMessageFilter` and its nested `GestureMessageRouter` as partial. The same goes for `AspectRatioLocker`, `ControlAnimator`, `TouchInputRouter` and `TouchZoomHost`, so their members can live in separate files. The nested router can sit in another file only because its outer class is partial too. Any other part must repeat the same accessibility, or not restate it, and may list its own interfaces. A test should pin down that a flagged message reaches the handler exactly once, with both the message and the flag value unchanged.